The map scanner's "Recharge N scans?" prompt tells the speed-up popup which kind of speed-up it is by using a value from the older speed-up enum. Other callers, such as the unit-upgrade popup, are moving to the popup's own kind identifiers. The scanner should use the popup's identifier for scans, so the popup keeps handling scan recharges correctly.

Right now MapScanner calls Managers.ScreenMgr.SpeedUpPopup.setInfo with SpeedUpType.Scans as the first argument. The rest of the call stays the same: the "Recharge N scans?" text, an empty string, the last stamina tick as the start time, and the last tick plus staminaTimeToCompletion times StaminaRechargeTime as the end time. UnitInfoPopup is moving in the same way, from TCombatType.CT_Upgrade to SpeedUpPopup.SPEED_UP_UNIT_UPGRADE. That tells me the kind argument of setInfo is now SpeedUpPopup's own constants. If MapScanner keeps the old enum value, it probably either stops compiling or gets taken as the wrong kind.

I'll pass SpeedUpPopup.SPEED_UP_SCANNER and leave every other argument unchanged. The timing arithmetic isn't part of this task. I still need to check the popup's handling for the scanner kind, and how it maps that kind to the stamina-refill request, and look for other setInfo callers that still pass SpeedUpType. A test should open the scan-recharge prompt, check that the popup records the scanner kind, and check that confirming it refills stamina rather than sending an upgrade speed-up.